The code-list windows that the main window's menu opens have no test that builds them the way the menu handlers do. Those handlers create partners, staff, SR matrices, PKV, icons, classification types and formulas, then call ShowDialog. A broken designer resource, such as a missing item list or image, or a constructor that depends on the logged-in client, only shows up when a user clicks the menu item. I want a test that constructs all seven windows with their usual settings and checks that the combo-box item lists loaded from resources are present. That way a regression fails the build before any user hits it.

Right now the client test class covers code-list behaviour such as filters and row counts on the grid. Nothing in it builds the actual dialog forms that the main window opens. The AppForm handlers (partnToolStripMenuItem_Click, SRmatrice, seznamMatricToolStripMenuItem_Click, ikonyToolStripMenuItem_Click, typyZatToolStripMenuItem_Click, vzorceToolStripMenuItem_Click) each create a form, set a few properties, and show it. The designer code in each form reads its combo-box item lists and images from resources. If a resource key goes missing, the only symptom is an exception when the dialog opens.

Building the forms outside a running client has a catch. The SR and PKV lists fill types from enums in their constructors. The formulas window asks the logged-in client's administrator module for rights to the formula code list. That module lives in AspeClient.Tools.SdileneObjekty.ModulASPESpravce. So I put a Server<ImodulSpravce> proxy there and answer VratModulCiselnikVzorcu with another proxy for ImodulCiselnik. The original value goes back in a finally block, so other tests are not affected if this one fails. I could instead refactor the forms to take the dependency through injection, but that changes production code just for a smoke test. The shared-object swap is the lighter approach, and the test class already uses Server<T> proxies.

I build the forms exactly as the handlers do. Partners, SR, PKV and types get CloseOnClick = false, and their inner grids (pgsCisPartneri1, pgsCisSR1, pgsCisPKV1, pgsCisTypyZatrideni1) get SetCheckableGrid = true. Staff, icons and formulas are created bare. Each goes in a using block so the handles are disposed.

Constructing the forms is not enough to catch a resource list that comes back empty, so I also check a few item counts. The partner and staff forms both have cmbtitulpred with 19 items and cmbtitulza with 14; these are the titles before and after a name, and their Text binds to titul_pred and titul_za. I check both forms in one loop. The types form's cmbTabulka2 holds table names that tabulka2 refers to. I check its count of 7 and that "c_partneri" is among the items. That needs a cast to string over the items, so the file needs a using for System.Linq. The controls are found by name with Controls.Find searching recursively, because they are probably nested in panels or tabs.

For edge cases, the proxy returns defaults for unanswered calls, which should be enough for the other forms. If another constructor turns out to call the administrator module, I will add a response for it. Counting items pins the resources themselves without depending on how the forms are laid out. No production files change.